In WorldManager.ShootV, the boolean parameter is named `val`, so call sites and the method body don't show that it chooses between a moving traffic car and a parked car. It should have a self-describing name so readers and callers can't misread which value does what.

ShootV takes a spawn node and a bool called `val`. It asks the node's Nodes component for a pooled CarScript and places the car at the node's position and rotation. When `val` is false, the car is treated as parked and the node is marked with isOccupied. The only clues to what `val` means are the doc comment and the comment inside the `!val` branch. Inside the method, `!val` reads as nothing in particular. I'll rename the parameter to `isTraffic`, update the summary comment to match, and change the one branch to `!isTraffic`.

I'm keeping a single bool because splitting it into two methods or adding an enum would mean touching callers for little gain. A rename is behaviour-neutral: positional callers keep compiling and true/false keep their meanings. If any caller passes the argument by name as `val:`, it will break. I need to search for that. There is nothing new to test. Existing spawn behaviour, where parked cars occupy the node and traffic cars don't, should stay as it is.